The shared library this report form depends on has renamed its core types: the admin object, the list view control, the location type, the library exception, the stack-trace helper and the list utilities now carry new names. The MedComp/MedComp RX records report still uses the old names, so it no longer builds against the library. It needs to use the current names and behave exactly as before: same date labels, same list contents and colours, same double-click handling, and the same VIEW and PRINT audit entries with the same descriptions.

Today the form keeps its admin as a CNIAdmin and its list as a CNIListView, built in the designer code as normeto.libs.CNIListView. It reads the selected location as a CNILocation and logs entry and exit of the constructor and Dispose through VelteRix.CNIStackTrace. The double-click handler swallows CNIException, and run() plus setAlAddWrapListView2 lean on CNIList for null-or-empty checks and for appending to arrays and lists. It also uses static members of CNIAdmin: displayDate, firstValid, and the DataType, DataActionType and SubDataType enums. Every one of these old names now has to resolve to the library's renamed types, and until it does the file will not compile.

The cause is a rename, with no change in behaviour. So my approach is a mechanical one: replace each old reference with its new name and touch nothing else. CNIAdmin becomes NORMETOAdmin, CNIListView becomes NORMETOListView, CNILocation becomes NORMETOLocation, CNIException becomes NORMETOException and CNIStackTrace becomes NORMETOStackTrace. CNIList becomes ValneVo, which is an unclear name, but it is the one the library now exposes. I could add using aliases that map the old names onto the new types and keep the file text as it is. But the sibling report forms are being moved to the new names directly, and aliases would leave this file out of step with them and keep the old vocabulary alive. A straight substitution is easier to read and easier to search.

Some old-looking names stay. CNIPrinter.FixFPU in the print path and the CNIGroupItem list for employee groups do not belong to the renamed set as I understand it. I need to check that both still resolve in the library after the rename, and not assume it. Field names such as listView2 and admin stay as they are, because only their types change. Enum member names stay too, such as medcomp, medcomp_rx, PRINT, VIEW and PATIENT, so the tags stored on list items and the audit data-type lists carry the same values.

There are a few points I have to handle with care. The catch clause in the double-click handler has to name the renamed exception type. An old type left in place would either fail to compile or, if it somehow still existed, stop catching what loadMainEH throws. The designer line that builds listView2 uses the fully qualified normeto.libs path, so I change it in place; it is easy to miss because it sits inside InitializeComponent. The generic calls ValneVo.Add<NORMETOAdmin.DataType> need both the helper and its type argument renamed. String literals such as "Printing", "to page", "Displaying" and the description pieces "Patient name" and " and MedComp RX date, ..." keep their exact text, because they end up in audit records.

Beyond this form, every caller that constructs repPage_MedRec will need to pass the renamed admin type. That holds for both overloads, the three-argument one and the one with optional parameters. The other report forms are getting the same treatment, and I still need to look over any remaining files that reference the old names.

To test it, I first want the project to build. Then I want behaviour pinned down against the earlier version. For a date range, the label reads "Dates: " followed by the two formatted dates. With RecordDisplayType.MCS only MedComp rows load, and with All both kinds load. Each row carries the account id in its seventh cell and a tag with the right data type. Every run writes a VIEW audit entry, and account ids below NORMETOAdmin.firstValid are left out of it. The description reads as before for MedComp only, for RX only and for both kinds. A PRINT entry is written only when printer settings exist. Double-clicking a row whose patient load throws the library exception must still fail quietly.